The record editor code refers to the persistent Service model by its short name. That name is probably ambiguous or resolves to the wrong type now, which breaks the build or the casts. The references should point clearly at the persisted Service entity, so menus and grid context actions keep working as before.

In this file the recent-items menu loops over services with `For Each serviceItem As Service`. The grid context handler casts `e.HitInfo.Column.Tag` to `Service` and then compares its ServiceType against each task's service. The short name `Service` probably no longer binds to the XPO model class alone, likely because another `Service` type is visible from the `Helpers.RecordEditors` namespace. That would make the name ambiguous or point it at the wrong class. The same trouble shows up in the sibling editors and the Receipt code, where `Carpet` and `dbHelper` get fully qualified too.

Adding an Imports alias or reordering imports would be shorter. But it could change how other names in the file resolve, and it would not match how the related files are being fixed. So I qualify each use as `Data.PersistentObjects.Model.Service`. The behaviour stays the same. The column tag is still cast and compared by ServiceType.

One thing needs care. Inside the handler a local variable is named `data`. That name could shadow the `Data` namespace prefix, because VB names are case-insensitive. The cast comes before the local is declared, but it is in the same block, so I should check that it compiles. A build, plus opening the context menu on a service column, is the test that matters.